The Personnel entity code repeats the same "load person by primary key, throw MissingPersonException if not found" block in both DeleteRecordById and the record-copy loop. That lookup should go through one shared place, so missing-person handling stays consistent across callers.

Today both DeleteRecordById and the copy method build a new Personnel, call LoadByPrimaryKey, and throw MissingPersonException with "Person {id} was not found." when the load fails. The vendor entity is being moved the same way, from its private LoadVendor to VendorsManager.GetVendor. For personnel I'm pointing these call sites at PersonnelManager.GetPerson rather than adding a private helper in this class. That method probably already owns this load-and-throw logic. I still need to confirm that it throws MissingPersonException for an unknown id and not something else.

In DeleteRecordById the lookup still runs before the CheckAuthorizationToModify check. So an unknown id still fails on the missing-person path before authorization is looked at, as it does now. In the copy loop the lookup stays per recordId, inside the foreach.

A test should pin down three things. Deleting an unknown id throws MissingPersonException. Copying a list that contains an unknown id throws the same exception. Valid ids still delete or copy as before.